The VAT account list on the references screen is supposed to contain the accounts from both prefixes it is filled with, 34551 and 34755. Nothing checks that 34755 accounts, such as recoverable VAT on fixed assets, actually appear there. I want a regression test that confirms both prefixes are present.

The references screen, FrmReference, holds a DsReference dataset whose PlanComptableTva table is the VAT account list. It is meant to be filled from two account prefixes, 34551 and 34755. The demo chart probably has a 34551 account (3455100000) but no 34755 one, so a fill that drops the second prefix would go unnoticed. That is why I insert 3475500009 with a LigneTva of 30 myself instead of relying on demo data. No production code changes here; this only adds a test.

The test should mirror the neighbouring tests. It calls Session.Demo, seeds the row with Session.Sql, opens the form inside Dialogues, calls Show so the load runs, and reads the private dataset through Session.Champ. It should assert that each account appears exactly once with Assert.Single, which also catches a row loaded twice. I delete the row before inserting it, in case an earlier run left it behind, and delete it again in a finally block so other tests don't see it.